The Create factory on ScreenshotDocumentsResource has a parameter that shares its exact name and casing with the OpenIdConnectUserId property. Reading the initializer takes an explanatory comment to follow. The parameter should follow the usual camelCase convention like the others, so the code reads plainly without that comment.

Right now the static Create method takes a parameter spelled OpenIdConnectUserId, identical to the property. In the object initializer, OpenIdConnectUserId = OpenIdConnectUserId works because the left side binds to the member and the right side to the parameter. Still, it looks like a self-assignment, which is why a comment sits there explaining it. The other parameters (environmentId, screenshotTime, sequence) are already camelCase, so this one is just inconsistent.

I'll rename the parameter to openIdConnectUserId, use it on the right side of the initializer, and drop the comment, since it no longer describes anything. Callers that pass the argument positionally won't notice the change. Any caller using a named argument with the old spelling would break at compile time, so I should search for those before finishing. Behaviour doesn't change. A simple test that Create copies all four values onto the resource would pin that down.